With no movement input held, the hero's walk animation still plays. The character also loses its facing direction, because it is pointed along a zero heading. When the player stops, the walk animation should end and the hero should keep facing its last direction, including when jumping in place.

Today Move sets "walk" to true on every call, whatever the input. The comment in IsGrounded says walk is cleared each frame and set again only while something is held, but Move never checks. It also builds heading by normalizing rightMovement + upMovement. With both axes at zero, that sum is zero and Vector3.Normalize gives zero, and I assign it straight to transform.forward. Pointing forward along a zero vector throws away the rotation the hero had. I tie walk to either axis being nonzero and skip the forward assignment when heading is zero, so the last rotation holds. I'm checking the axes rather than a key because analog input counts too, and I'm updating the comment to match.

baseHero3D has the same heading assignment and needs the same guard. Tests should cover jumping with the axes released after moving. Walk should be false, and forward should stay at its earlier value, such as (0,0,-1) or (1,0,0).